This four-armed rotating red-bullet pattern has its tuning numbers scattered as bare literals: the slot count of 150 appears in every array and loop, the travel speed 210 is repeated in all eight position updates, the rotation rate 500 in four places, and the 2.9 launch gap sits inside the loop. Adjusting the pattern means hunting down every copy, and a missed one silently desyncs the arms or leaves an array and its loop at different sizes. The same tidy-up is happening across the sibling patterns. Each of these values should be stated once and read by name, with the pattern's behaviour unchanged.

Today the class keeps four arms of bullets. Each arm has its own position, angle and draw-flag arrays of 150, a rotation clock (fRoTimes1 to fRoTimes4, starting 900 steps apart), and a MovBullet method. Init runs up to 150 to park every slot at 9999. The Draw loop also runs up to 150 and starts slot i once base.fTimes passes i * 2.9. Each MovBullet advances its bullet by the c3600 direction table times TElps times 210. The rotation clocks each add (Cfg.ItvPlus / AldeRen.Res.W) * 500 and wrap to zero above 3599.

The problem is duplication, not wrong behaviour. The slot count appears sixteen times in array sizes and twice as a loop bound. The speed appears eight times and the rotation rate four times. Nothing ties these copies together. Someone who changes one array size, or one arm's speed, produces a pattern that either throws an index error or has one arm drifting away from the others. The sibling patterns in this namespace are getting the same treatment. One already declares itv, spdPrm and spdRoPrm as consts, and another already has BGNum and BNum. So this file should follow the same style.

I'll introduce intBNum for the slot count, intSpd for travel speed, intRoSpd for the rotation rate and itv for the launch gap, and replace every literal with them. intBNum has to be a const (or at least static), because C# instance field initializers can't read instance fields, and it sizes the array fields in their initializers. Making all four const matches the sibling files and lets the compiler fold them, so the per-frame arithmetic costs no more than the literals did. itv must be a float to hold 2.9. The speed and rotation names suggest ints, and multiplying an int by the float TElps or the ItvPlus ratio still promotes to float, so the result doesn't change. I'm deliberately not merging the four arms into a single array of arms, even though their code is nearly identical. That would be a much larger restructuring and is outside a value-naming pass.

The constants must keep the current values of 150, 210, 500 and 2.9f exactly. The comment above the launch check explains the timing with 2.9 and a last slot near 43 s, and it stays accurate only if itv stays 2.9. The comment about rotation being scaled by ItvPlus / Res.W rather than TElps still holds, because I'm only naming the multiplier, not changing the scaling. The wrap threshold of 3599, the starting offsets of 900, 1800 and 2700, and the 9999 parking value are separate concerns, and I'll leave them as they are.

Once the arrays and loops share intBNum, a future resize can't leave a loop running past the end of an array. I still need to check the rest of the file, outside these spots, for any other bare 150, 210 or 500 that belongs to the same meaning. I also need to make sure the base class doesn't already define a member with one of these names that would be hidden.

A test should confirm the behaviour is identical. After Init, every slot of all four arms should sit at (9999, 9999) and each array should hold 150 entries. After a fixed elapsed time, each arm's launched bullets should be at the same positions as before. Slot i should start only once fTimes exceeds i * 2.9, and each rotation clock should step by the same increment and wrap after 3599 as it does now.